In the sequence experiment settings view model, the backing field for the SystemPowerScheme property is named `_afterSequenceSetSystem`, which does not match the property it backs. That mismatch makes the code harder to read and maintain. Backing field names should follow the properties they back.

The SystemPowerScheme property gets and sets a private SystemOption field called `_afterSequenceSetSystem` through SetProperty. The name probably reflects an earlier idea of what the option meant. Anyone searching for the field behind SystemPowerScheme, or reading the field list, has to make the connection by hand. The fix is to rename the field to `_systemPowerScheme` and leave the public property name alone. Renaming the property would break bindings and callers. Renaming only the private field keeps the public surface exactly as it is.

Because the field is private, the only other references are inside this class. I need to check the rest of the file, for example the constructor or any code that loads or saves settings, and rename every use there. I'm doing the same cleanup in the batch reprocess view model, where `_isPrintingOptionAllowed` and `_useReportsChecked` become `_isReportsOptionAllowed` and `_isReportsChecked`. Behaviour doesn't change, so a build plus the existing property-change tests for SystemPowerScheme are enough.